The auth code is hard to read because of a misspelled local, "forgotEmailAdress", and a callback parameter named "callback" that actually receives a success flag. It also has a redundant "== 0 ? true : false" and a temporary email variable used only once. I want this cleaned up as a readability pass with no change in behaviour, matching the naming cleanup going on in the related API and avatar code.

The sign-in handler copies LoginEmail.text into a local and passes it to OnSignIn on the next line. The local adds nothing, so I pass LoginEmail.text directly. In ForgotPassword I correct the spelling to forgotEmailAddress everywhere it appears. That includes the capture inside the Auth.Init closure, which must keep reading the same captured local so the value handed to Auth.Instance.ForgotPassword stays the same. The gender assignment becomes the plain comparison info.genderByte == 0, which is the same value, and the other file that sets isFemale gets the same edit. The lambda for API.CallForWelcomeEmail has an empty body, but the API's signature shows it takes Action<bool>. Naming the parameter success says what it receives.

Everything here is a local rename or simplification, so nothing outside this class should need to change. I'll still do a project-wide search for forgotEmailAdress to confirm nothing else refers to it. There is no new behaviour to test. A quick check that sign-in, forgot-password and gender loading still behave as before is enough.